Driver auto-detection in FindCompatibleDriver sometimes picks the wrong driver, or records a driver as matching after its check has already timed out. This happens when a queued compatibility check is slow, for example on a busy connection with several instruments. A late check from one candidate can wake up the wait for the next candidate, and it can add its result to the match list while the loop has moved on. Detection should count a candidate only when its own check finishes within its time budget. Nothing from an earlier, timed-out candidate should leak into later ones.

Today FindCompatibleDriver creates one compatibleLock before the loop and reuses it for every candidate driver. For each candidate it enqueues a QueueItem on connection.LowPriorityEnQueue, and the queued check calls GetDriverCompatibility. If the result is not None, the queued check adds itself to matchingObjects directly, then pulses in its finally block. The caller does Monitor.Wait(compatibleLock, timeOut), where timeOut is (Instruments.Count + 2) * 2000, and ignores the return value. So when a check overruns, the loop goes on to the next candidate and waits on the same lock. The late check's pulse can then end that new wait early, before the new candidate has been checked. The late check also still appends to matchingObjects, which is a plain List, from the queue thread while the caller may be reading or writing it.

My fix is to create the lock inside the loop, one per candidate, so a stale pulse has no one to wake. The queued closure only stores its result in a local variable, which starts as CompatibilityMatch.None. The caller adds to matchingObjects only when Monitor.Wait returns true and the result is not None. That keeps every write to the list on the calling thread. It also means a timed-out check's result is dropped rather than counted later. I could have kept the shared lock and added some guard, but per-candidate locks remove the cross-talk in a simpler way. If GetDriverCompatibility throws, the local stays None and the pulse still ends the wait, so that candidate is simply skipped.

A test should use a fake connection whose queue runs the first candidate's check after its timeout. It should then check two things: the second candidate's wait is not cut short, and the late candidate does not show up in the matches.